Double-click detection on the drag heads is unreliable. A second tap can get a shorter double-click window than it should, because an earlier window is still running and closes it early. A double-click also does not really end the pending window. The action button's cooldown should always block for its full length, whoever starts it. After containers are separated from outside, the manager should no longer count as rearranging.

Right now AllowDoubleClick starts AllowDoubleClickRoutine without keeping the enumerator. DoubleClick then calls StopCoroutine with a fresh enumerator, and that stops nothing. The old routine keeps running. If a tap opens a window while an earlier one is still live, the earlier routine probably clears canDoubleClick while the new window should still be open. The fix is to keep the running enumerator in a field. AllowDoubleClick stops the previous one before it starts a new one, and DoubleClick stops that same instance. I won't use StopAllCoroutines, as VisualMinion does, because here it would also kill AllowActionButtonAfterSeconds. DoubleClick passes the field to StopCoroutine, so it depends on AllowDoubleClick having run first. I need to check that no path reaches DoubleClick while the field is still null.

AllowActionButtonAfterSeconds only ever sets canActionButton to true, so it relies on each caller to clear the flag first. I'll make it set the flag to false at the start so every call blocks for the full disableActionButtonTime. SeparateContainersExternal separates the containers and reorders the wheel but leaves isRearranging as it was, so it probably stays set. I'll reset it there. Tests should cover these cases: two taps close together, where the second window lasts its full time. A double-click that ends the pending window. The action button staying blocked for the full delay. isRearranging being false after an external separation.